Transaction lines need distinct PSA contact errors: a contact is required when a line is reimbursable, a contact is required when a line carries a markup, and the contact must match. A non-taxable payroll benefit with a payroll tax code also needs its own error. Today none of these checks has a message key.

Each message enum pairs a name with an explicit numeric key. These four checks have no explicit key in the message table. So I add them as members without a value, which VB numbers as the previous member plus one. The three PSA members go at the end of the enum that currently ends with ErAccountantCantReverseSale, in order. ErPrNonTaxableBenefitTaxCode goes right after ErDeductionNoEmployerShareOnTax, whose value is negative, so it counts up from that number. I put them last rather than between existing members, because inserting earlier would shift nothing that has an explicit value but would make the ordering rule fragile. A doc comment on the first PSA member and on ErPrNonTaxableBenefitTaxCode records that their values are implicit.

Implicit numbering only works if nothing else already holds previous-plus-one. I need to check that no explicit member anywhere uses those values. The message text lookup probably needs entries for these values. The transaction line validation and the payroll benefit validation still need a look so they actually raise the new members. A test should pin each member's numeric value and confirm it is unique within its enum.